The speed-up dialog opens for a running training or hero revival, but its instant button does not finish the action for gems. Tapping it should complete the action at once, so the troops join the city or the hero comes back, and the dialog should close. Players expect gems to skip the wait.

Today the barracks test trains 10 militia, checks that the speed-up asks for the training action by its id, and then dismisses 20. It expects 100 troops left, so the 10 being trained never arrive. The altar test likewise stops once the speed-up has been asked for the revival. Nothing covers the instant button finishing an action. The fix probably lies in how the speed-up dialog handles instant_btn, and how the server side finishes the action, charges gems and applies the result. Those files still need a look.

The tests should pin down the whole path. They wait for the gem price ("20" for training, "80" for the revival) and tap instant_btn. Then they check the outcome: troop[0] reaches 130, the hero's slot 1 drops to 0, and the SpeedUp window closes. After the dismiss, 110 remain. A related case is an upgrade whose end time passed while the player was offline. After login it should already stand finished, with no action left in the list.